On Mono, when a user types a number into a spin box in the edit dialogs and presses OK without first leaving the field, the typed number is not saved. The stored value should be exactly what the user typed, the same way it is on other platforms.

Right now the OK/Cancel handler in this base dialog clears `errors` and sets `DialogResult` from the button that was pressed. Whatever the NumericUpDown controls report in `Value` is what gets used. Mono's NumericUpDown leaves the first typed edit out of `Value`, so a tag typed as "5" in a single keystroke is probably lost. To fix this, before anything reads the values I walk the parent's `Controls`, try to parse each spin box's `Text` as a decimal, and write it back into `Value`, clamped between `Minimum` and `Maximum`. Clamping matters because assigning an out-of-range value throws. Text that does not parse is left alone.

This is a shared static helper and not a per-dialog fix, because the other dialog's OK handler also needs it, called on its `tableLayoutPanel1`. Here I guard on `table` being null. The helper only looks at direct children, so any nested spin boxes probably still need a check. A test should type into `spinTag`, press OK, and assert that the saved row has tag=5.